The screen base class in ObreVel.Screens uses names that don't say what they hold. The methods that switch between named template elements use `obj`, `st1`/`st2` and `Menu`/`Menu1` for the element, the show and hide storyboards, and the outgoing and incoming controls. This makes the transition logic easy to misread, especially which storyboard goes with which element. I want these renamed to describe their roles, with no change in behaviour. Neighbouring screens have the same problem with single-letter and leftover names, and should get the same cleanup where it is cheap.

In `SetCurrentNameElement`, the parameter `obj` is a `FrameworkElement`. When it is null, the current name is cleared only if `elementName` matches `_currentElementName`. When it is not null and visible, its `Name` is cached in `_cachedElementName`. The transition method then requests two storyboards from `GetCurrentStoryboard`. `st1` is the "ScreenVisible" storyboard for the requested `ElementName`, and `st2` is the "ScreenHide" storyboard for `_currentElementName`. It looks up `Menu` (the current element) and `Menu1` (the new one) as `UserControl` template children. It makes both visible, puts the outgoing one at ZIndex -1 and the incoming one at 0, and starts the matching storyboard on each. The numbering gives no hint of which storyboard goes with which control, and `Menu` is misleading because these are not necessarily menus.

I'll use `element` for the parameter, `showStoryboard`/`hideStoryboard` for the storyboards, and `currentElement`/`newElement` for the controls. These names match the existing fields `_currentElementName` and `_newElementName`, which reads better than something like `outgoing`/`incoming`. I'm only renaming locals and a parameter. The null checks, the `st1 != null || st2 != null` gate (under its new names), the ZIndex values and the order of calls all stay as they are. `SetCurrentNameElement` is protected, so only derived classes can call it, and callers using positional arguments are unaffected by the parameter rename. Named-argument callers would break, though, so I should search for any `obj:` usages to confirm.

While I'm here, the other screens get the same treatment. In the Ixdarel screen, the single-letter locals `a`/`b`/`c` become `pageIxdarelAdd`, `pageIxdarelDirectory` and `pageMessageBox`. The remote-control screen has locals `position` and `contados` in the random-remote helper, which become `remotesPath` and `remoteFolders`. `SetChannel`'s `nCmdId` is a string, so it becomes `commandId`, and its comment is updated to match. There are also two unused lookups to drop: `pagePlayVideo` in `PageRemoteControl_RemoteEvent`, and `_screenVideo` in the language setup. `GetTemplateChild` is a plain lookup, so removing them should not change behaviour. I'll still confirm that neither variable is read later in its scope.

This is a pure rename, so there is no new behaviour to test. The point of a test would be to guard against mixing up the show and hide storyboards during the edit. After switching from one named element to another, the outgoing element should have ZIndex -1 and the hide storyboard running, and the incoming element should have ZIndex 0 and the show storyboard running. Requesting the already-current name should leave everything unchanged. A successful build plus a manual screen switch should cover the rest.